Restoring a backup from the restore window is unreliable. While a restore runs, the progress window stops painting and the app looks hung. A large amount of restore output can make the restore never finish. A custom destination folder that ends in a backslash passes a broken argument to the restore program. If the restore fails partway, nothing sensible is reported. The restore should keep the progress window responsive, always finish, accept folder paths with or without a trailing backslash, and report failures in the same message the user already sees when something goes wrong.

Right now the click handler builds strOptions, shows frmProgress, and starts two helper threads: one moves the bar and one does something else that I still need to check. It then runs restoreLocalCopy on a new thread and calls t.Join(). Join blocks the UI thread completely, so frmProgress cannot repaint. If the helper threads marshal work to the window through Invoke, as the login form's progress loop is being changed to do, they would deadlock against a blocked UI thread. restoreLocalCopy also reads lblJob.Text and lstDate.SelectedItems[0] from the worker thread. Those are cross-thread control accesses and should not happen off the UI thread.

My fix is to capture the job name and the selected date into strJob and strDate on the UI thread before the worker starts, and have restoreLocalCopy use only those fields. Instead of Join, I call Utility.waitForThread. That shared helper loops on Join(100) with Application.DoEvents, so the window keeps painting and processing Invoke calls. A BackgroundWorker or an async rework would also work, but the backup path in the main form and the login form use the same helper, so staying consistent keeps the change small. After aborting tprog's thread, I also wait for it to end before disposing frmProgress. Otherwise the bar thread could touch a disposed form during its last tick. trrx is aborted without waiting. I think that is fine because the form is only disposed after the bar thread has stopped, but I should confirm that trrx never touches frmpr.

restoreLocalCopy currently calls p.WaitForExit() and only afterwards p.StandardOutput.ReadToEnd(). If restore.exe writes more than the pipe buffer holds, it blocks on write while we block waiting for it to exit, and neither side moves. Swapping the order fixes this: ReadToEnd drains output until EOF, which effectively waits for exit, and WaitForExit then just confirms it. The existing rule stays: any output at all means errors, and empty output means success.

On exceptions, an exception thrown on the worker thread would otherwise end the process, or at least skip setting strOptions to a meaningful message. I wrap the call in a small restoreWorker that catches anything and sets strOptions to the same "Error in process..." text the click handler already shows on its own failures. MessageBox.Show(strOptions) after the wait then shows that text. This mirrors backupWorker in the main form, which sets threadStatus to "F" on failure.

The custom path is built as a quoted argument. A value like C:\dir\ ends up as "C:\dir\", and the usual Windows argument parsing reads \" as an escaped quote, so the path swallows the closing quote. Trimming trailing backslashes avoids this. A bare drive root such as C:\ becomes "C:", which is a drive-relative path. I should check how restore.exe treats that, but it is still better than a corrupted argument list. Job names already escape embedded quotes.

Tests should cover these cases. A custom folder with and without a trailing backslash should produce identical arguments. A restore that prints a lot of output should complete, and its text should appear under the "completed with the following errors" heading. A forced exception in restoreLocalCopy should show the error message and not crash. The progress window should keep repainting during a long restore, and closing it after the bar thread stops should raise no ObjectDisposedException.